Three problems in the dockable panels. Editing one axis of a Position field re-commits the other axes from their two-decimal display, so a value like 5.125 drifts to 5.13. Clearing a field sets the axis to 0. Dragging a selected brick's own script row back onto that brick wipes its script. Values should stay put unless the user actually changes them, and the self-drop should keep the script.

The Vector3 field helper draws each axis as a TextField showing `ToString("F2")` and then parses all three strings back with `float.TryParse`, ignoring the result. So any frame where the field is drawn writes back the rounded text, and 5.125 becomes 5.13. An empty or unparsable string leaves the out value at 0, and that goes straight into the vector. I want to keep the stored float when the text still equals its own F2 rendering, because that means the user didn't touch it, and also when parsing fails. Only text that differs and parses gets applied. This keeps full precision without widening the display format. In the test, typing "5.125" and then "" should leave `brick.Position.x` at exactly 5.125f, neither rounded nor zeroed.

The outline drawing method ends with a texture `tex` that it never releases. It is probably created on every call, so it leaks once per repaint. I'll `Destroy(tex)` after the last `DrawTexture`. I still need to check that nothing else keeps a reference to it.

When a script brick is dropped, the code copies `dragScriptBrick.ScriptCode` onto the target and then clears the source. If the source is the target, the script is erased. Clearing only when `dragScriptBrick != brick` fixes this. The test drags the brick's own 📜 Script row onto it and asserts the code is unchanged.